The spreadsheet conversion code that writes the workbook is hard to follow because many of its helpers have short, meaningless names. Sheet columns are written through a two-letter routine, sheet names through another, and key lookups through names that don't match what they look up. Doc comments refer to routines by these same names. Anyone tracing how a sheet's name, column list or page layout is produced has to open each helper to learn what it does. I want these helpers to have descriptive names, in the code and in the comments, with the converted output staying exactly the same.

The sheet-level code in this part of the partial class `SpreadsheetConverter2Oox` calls helpers whose names say nothing. Column output starts in the `cols` element, which calls `sx` on the first column with "1" and three empty text fragments. `sx` then recurses through `NextInTable` with `first + repeat` and the other arguments passed through `Rtf`. The table's master page is found through `ebKeyMatch_ActiveXData`, and the page layout through `ao`. The defined names use `qx` to build the sheet name from the table name, with forbidden characters stripped and the result cut to 31 characters, together with the 1-based position. None of these is a data problem. They are a readability problem, and they spread into doc comments that say "as qv writes it, through qx".

My plan is a pure rename, with no change to logic. `sx` becomes ApplySheetColumnTemplates, because it applies the column handling to one table column and moves on to the next. `Rtf` becomes ToTextRtf, since it turns a parameter into a text result fragment for the next call. `ebKeyMatch_ActiveXData` becomes TableMasterPageKey, since here it resolves a table style to read its master page name. `ao` becomes PageStyleKey, since it resolves a page layout name to its layout. `qx` becomes WriteUniqueSheetName. The `ActiveXData` suffix is misleading, because nothing here deals with ActiveX. I'd rather name these by what the call sites do than keep an unclear suffix.

I could add descriptive wrappers and leave the old names in place. That would leave two names for each helper and leave the comments half-translated. It's better to rename the definitions and every call site together. The class is partial, so the same helpers are used across several files. The drawing code calls the table-style key and the page-style key for header and footer pictures. The pivot code calls `qx` for the cache definition's sheet name, and the workbook file defines `qv`, `qu`, `aq` and the others. All of these have to move at the same time or the build breaks. `ebKeyMatch_Comment` and `ebKeyMatch_Table` also get readable names in those files. Before picking a new name I'll grep for it to make sure it isn't already defined anywhere in the class, because a clash with an existing overload would compile and silently bind the wrong method.

Comments that name these routines need updating too. The `WriteDefinedNames` summary should say the sheet name is written the way WriteWorkbookSheets writes it, through WriteUniqueSheetName. That way the reader can follow the cross-reference instead of guessing what `qv` and `qx` are. I'll also search the comments for any remaining short names, such as the pivot summary that mentions "(aq)", so none are left dangling.

Because the behavior must stay the same, the arguments have to stay exactly as they are. That includes the literal "1" seed, the three empty fragments, and the `first + repeat` conversion. It also includes the character set `*\/[]:'?` used in the sheet-name translation, the `1, 31` substring bounds, and the `break` after the first matching table style. I'll change only identifiers and comment text on those lines.

For testing, the key check is that converting a few representative ODS documents gives byte-identical package entries before and after. The samples should include repeated columns, tables with master pages and page layouts, a database range with filter buttons, a data pilot table, and sheet names with forbidden characters or more than 31 characters. A successful build of the whole partial class is the first check. It catches any call site in another file that still uses an old name.